Asking for help, through the help key or the Help context menu, on a form where no control has focus crashes with a null reference error. The help handlers across the forms should simply do nothing in that case and leave the form usable.

Today showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag, and then this.ActiveControl.Parent.Tag, with no check that ActiveControl exists. When nothing on the form holds focus, ActiveControl is null, so the first member access throws before any help lookup runs. The same unguarded test sits in many help handlers across the other forms and user controls, so each of them needs the same fix.

The smallest correct fix is to check that ActiveControl is not null at the front of the existing condition, wrapping the old OR in parentheses so the short-circuit covers both Tag reads. I prefer that over an early return or a try/catch because it keeps every handler's shape the same and falls through to the existing empty-string path. Parent can still be null in theory, and that stays unguarded. A test should call both handlers with no active control and assert that no exception is thrown.